The arcade test class has two hand-written "pick the best candidate" loops. One finds the wizard nearest the ship horizontally in the Space Invaders test. The other, written inline in a later test, finds the lowest "Pow" bomb above a height cutoff. They do the same job: keep the candidate with the smallest value, or null when there is none. Only the comparison differs. The duplication makes the tests harder to read and extend. Fold both into one general selection so each test states only what it measures. Test behaviour must not change.

Right now `Nearest` takes the candidates and an x coordinate. It keeps the candidate whose absolute horizontal distance to that x is smallest and returns null if the sequence is empty. The Space Invaders test calls it with the ship's x. The bomb-dodging test needs the "Pow" objects whose y is above 48.5 and keeps the one with the smallest y. `Nearest` can't express that, so the test repeats the same foreach/compare/assign loop inline. The two loops differ only in the quantity being minimised.

I'll make the helper take a `Func<GameObject, float>` measure instead of an x, and rename it to something that says "least by measure", since "nearest" no longer fits. This needs `using System;` for `Func`. The wizard call passes a lambda for the absolute x difference to the ship. The bomb call passes the y position over the same filtered `FindAll` result. I'm not adding special cases such as a separate `Lowest`, because one general helper covers both and any future ones. The strict less-than comparison stays, so ties still go to the first candidate seen, and an empty input still returns null. The bomb branch already null-checks; the wizard target is dereferenced directly, as it already is.

The measure is evaluated again for the current best on every comparison. That is cheap for these short lists and simpler than caching. Nothing else calls `Nearest` as far as I know, but I should grep to confirm. The existing tests are the check: both should behave exactly as before.